When all four players run out of lives, the game-over screen stacks up: a new "game over" text object appears and the end-of-game routine starts again on every frame until the reset. Game over should show one message and run its routine once.

Right now the all-players-dead check stays true every frame until the reset inside it sets lives back to 3. Nothing stops it from calling StartCoroutine(GameOverEnd()) and instantiating the gameOver prefab each time. The result is dozens of overlapping text objects and many concurrent coroutines. The playerOneReset countdown below it has to keep ticking every frame, so I can't gate the whole block. I only want to gate the one-time side effects.

I'm reusing the existing playerOneResetBool as the guard instead of adding a new field. I set it true before starting the coroutine and spawning the text. I still need to confirm where that flag is used elsewhere and that the reset path clears it. If it doesn't, a second game over would show nothing. A test should check that exactly one gameOver object and one GameOverEnd run exist while lives stay at zero, and that the next game over after a reset shows again.